The exception-reporting and focus-moving paths in FormPlatform still use unclear member names that no longer line up with the rest of the project. The focusability check is declared in the driver base as IsFocusable, but FormPlatform still calls and overrides it under another name. The exception dialog's skip and stop buttons, notepad button and detail text box are also referenced by opaque names. This file needs to build against the current names, with the error dialogs and logical focus moves behaving exactly as before.

Today this file reaches into ExceptionForm through unclear member names when it builds an error dialog. The unhandled-exception path and the message-kind path both disable one button, relabel another to "停止(&Q)", fill a detail text box, and in the "基になる接続が閉じられました" case disable one more button. The logical focus routine also decides whether a control can take focus by calling 譎(cx) before it moves the cursor or calls 譛(cx). Those names say nothing about what they refer to, and they no longer match the declarations.

The main cause is the focus check. DriverLocalOrOp declares it as Friend MustOverride Function IsFocusable(ByVal pm_Tx As Integer), and the implementation in FormPlatform is becoming Friend Overrides Function IsFocusable, keeping its body of 潺(闌(index)). Other FormPlatform parts are switching their calls to IsFocusable(PendingTx) and IsFocusable(Tx). The one call left in this file has to follow, or it points at a member that no longer exists. The exception dialog names need the same treatment. I'll use btnSkip, btnStop, btnNotepad and txtDetail, which say what each control does. I still need to check that ExceptionForm actually exposes controls under those names with the same types as before.

I'm only renaming references here and not changing any logic. I considered adding a small helper that sets up the dialog, since both paths repeat the same skip/stop setup. That would be a refactor mixed into a rename, though, and it would make it harder to confirm that nothing changed. The message label 璞 keeps its name in this file for now, as do 鑼, DOPL.諄, SetFmText and 譛. Renaming those too would spread the change further than needed, and I'm not sure yet what every one of them means.

A few branches need care. In the CENTRALLOAD/CENTRALFORMLOAD path, when the message starts with "基になる接続が閉じられました", the notepad button is disabled and the detail text is left as the earlier "詳細: " assignment. Only the else branch overwrites it with the request to report. The UPDOWNBYTES and 動作環境の不具合 branches also overwrite the detail text that was set from ps_MessageHeader. Every detail-text write has to move to txtDetail, and every skip/stop/notepad reference has to go to the matching control. If one write is missed or goes to the wrong member, the build still succeeds whenever the old name still exists on ExceptionForm, but the dialog shows the wrong text in the wrong place. In the focus routine the ElseIf order matters: the ExceptionOfSetFocusLogically throw comes first, then the focusability check, and that order stays as it is.

Beyond this file, I need to confirm that no other caller still uses 譎 or the old ExceptionForm member names. Leftovers like that would either fail to compile or quietly keep a second set of names in use. The base class already has IsFocusable, so the override should bind once the implementation is renamed.

For testing, the first requirement is that the project compiles cleanly, since that proves the override and the form members resolve. Beyond that, a test should raise an unhandled exception and check that the skip button is disabled, the stop button reads "停止(&Q)" and the detail box holds the "異常状態 … が発生しました" text. It should drive the message path with each MessageKind and check the detail contents, including that the notepad button is disabled only for the closed-connection message. It should also run a logical focus move to a focusable and a non-focusable index and check that the cursor lands where it did before.